The platform check used when building the controls help text reads a cryptically named field, `AppEnvironment.bmw`. Its intent is unclear at every call site. Give it and its sibling members descriptive names, and update every user. Behaviour must not change, including the Mac "Command" versus "Space" label.

In the help screen, the first format argument for the binding strings is chosen by comparing `AppEnvironment.bmw` to `Platform.Mac`. It gives "Command" on Mac and "Space" elsewhere. The field is a static readonly value computed once from the `OperatingSystem` checks, so the logic is fine. The only problem is that the name tells a reader nothing. I'm renaming it to `CurrentPlatform` as part of a wider pass that also renames `bna` to `UsageLogDirectory` and gives the `GameLogic` input and upload fields readable names.

The alternative would be a helper like `IsMac`. A plain rename touches less, keeps the comparisons identical and covers the Windows check too. Every reader has to move together or the build breaks. That includes the keyboard layout lookup, the Mac display-mode branch, the GUI-as-Ctrl handling in input, and the usage log code and its tests. Existing tests should keep passing with only their references renamed. No new test is needed beyond the code compiling and the help text still choosing the same label per platform.